Several policy model classes hash their list properties, such as PerNodeStatus, by list reference and not by contents. Two objects that compare equal can therefore get different hash codes, which breaks dictionaries and sets keyed on them. Hash codes should follow the list contents.

Right now GetHashCode in this model folds PerNodeStatus in through List.GetHashCode. That is the reference-based hash inherited from object. A comment next to it admits that lists with equal contents still hash differently. The other fields, LogicalGatewayId and NetworkStack, are hashed by value. The comments in the sibling models mention Equals comparing lists by contents or by SequenceEqual, which is probably true here as well. If so, two equal instances can land in different hash buckets, and that breaks the Equals/GetHashCode contract. I'll walk the list and mix each element's hash in with the same multiply-by-59 pattern, using 0 for a null item. I'll also drop the now-false comment. That keeps the existing style and respects element order, which matches SequenceEqual. An empty list adds nothing, and a null list is still skipped.

The same flaw exists in many sibling models (Results, Pools, VirtualServers, Nodes, Errors, ProfilesList), so each one needs the same fix. AdditionalProperties is still hashed by reference, and I'm not touching it here. A test should build two instances with separate but equal PerNodeStatus lists, including one null element, and assert that the hash codes match. It should also check that the same items in a different order usually give a different hash.